The calendar form can't select today's date. Its calendar control has a maximum date fixed in the past, so today falls outside the allowed range. The form should preselect today and return it when the user saves. Without this, picking current or future appointment dates doesn't work.

The designer code for frmCalendar sets CalAppoint.MaxDate to a fixed 2017 timestamp, and MinDate is a 1997 timestamp. Any current date is past that upper bound. So when the form refreshes and tries to select today, the control probably clamps or rejects the value. Save then returns the wrong date, or fails. The cleanest fix is to raise MaxDate far into the future, to 9998-12-31, rather than compute it at runtime from DateTime.Today. A runtime bound would still break for future appointments and would add logic to the form. The MinDate can stay as it is, since it only affects how far back the user can go.

A test should pin down the behaviour end to end. It initialises the app through Main(), builds frmCalendar, and invokes the non-public RefreshData and Save through reflection, because those methods aren't public. It then asserts that Save returns true and that OutputParameter equals DateTime.Today. The test disposes the form at the end.